When a document is printed without prices, it must always use the "fbr_sansprix" template, whether shown on its own or added to a combined multiple print. Today that swap is made separately inside each print path, so the paths can drift apart. Choosing the template should happen in one place so single and multiple printing always agree. Credit notes, invoices and delivery notes need the same consistency.

Today the method picks ss as myetatfbr, falling back to the "fbr_entete" master report. It then replaces ss with "fbr_sansprix" in two separate spots. One is inside the ismultiple branch, just before MergedReport.LoadFromString. The other is in the else branch, which has a sansprix/non-sansprix split whose two arms both call ShowReport and differ only in the template. The override belongs to the template choice, not to how the output is produced. I will apply it once, right after the fallback, so every path below starts from the same ss. The else branch then reduces to a single ShowReport call. I prefer this to keeping the per-branch checks in sync, because any new path would have to remember the check again. The sibling routines for "favoir_sansprix", "ffacture_sansprix" and "fbl_sansprix" follow the same pattern and get the same treatment.

Edge cases: with sansprix set, a template the caller passed in myetatfbr is discarded, as the existing comment intends. If "fbr_sansprix" does not exist, FirstOrDefault returns null and ss.texteformat will still fail, exactly as it does now. Tests should check the template used in four cases: sansprix on and off, each with ismultiple on and off. With sansprix off, myetatfbr or "fbr_entete" must still be used.